Code ported from the 004 application (activities and appointments) refers to appointment types by names the TerminTyp enum doesn't have, such as Krankheit, Sonstiges, Allgemein and Benutzerdefiniert, so it doesn't compile. Holidays need their own type too: they are only displayed, never stored.

Today TerminTyp has members like Krank, Sonstige (7), NichtDefiniert (8), Benutzereigen (9) and NichtZugewiesen (-1), but the callers carried over from 004 use other words for the same meanings. Rather than rewriting every call site, I'll add alias members that point at the existing values: Krankheit equals Krank, Sonstiges equals Sonstige, Allgemein equals NichtDefiniert, Benutzerdefiniert equals Benutzereigen. The same pattern is being applied across the related enums (TerminStatus, TerminArt, AktivitaetStatus and others), so this stays consistent. Holidays are genuinely new, so Feiertag gets its own value, 10. It is for display only and should not be persisted.

The catch with aliases is that they share a numeric value. Enum.ToString and any name-based serialization may produce the alias instead of the original name. Anything that matches on string names, or that lists all members, still needs a look. Persistence code probably also needs checking so that it never writes Feiertag. A test should check that each alias converts to the same integer as its target and that Feiertag is 10.